The lobby tests repeat the same four-step sequence every time a guest joins a hosted room: wait for the main menu play button, click it, find the session, then click join. It appears in several tests, which makes them longer and harder to maintain, since any change to the join flow has to be made in every copy. The host/private-room test also checks for the player's name on screen, which is noise next to the room-code and session checks that matter there. I want the join flow written once and the tests trimmed, with no change to what they check about joining.

The test class already has small helpers for common steps. Host starts a session and waits for "SessionName:", Find locates the session, and OpenOptions opens the match options and clicks a tab. Joining, though, is written out inline in four places. A guest waits for "MainPlayButton", sends "click MainPlayButton", calls Find, then sends "click JoinButton". These spots are the room-full case, the host-label/player-count case, the loop that brings in bob and carol and readies them up, and the case where bob joins and then clicks ReturnButton. The copies are the same except that the loop uses the variable guest instead of bob.

I will add a static Join(GameProcess guest) helper next to Host and OpenOptions that runs those four steps in the same order, and call it at all four sites. I won't fold the wait that follows a join into it. The callers wait for different things afterward: "PlayerCountText" with "2 / 8" or "3 / 8", or a "Cannot Join: \n Room is full" catch when the slider caps the room at 2. Putting a wait in Join would break the room-full case or make the helper take a parameter it barely needs. I also won't merge Join into Find. Find is probably used on its own elsewhere, and folding the join click into it would change what those callers do.

Because the helper is a straight move, behaviour should not change. The order of sends is kept. Join keeps the Find call between the two clicks. The wait for the main menu still comes first, which matters when the guest process has only just started. In the loop, the per-guest count check and the ReadyUpToggle click stay outside the helper, where they are now.

Separately, the public/private hosting test stores alice.Screen() and bob.Screen() in locals, then asserts they contain "Alice" and "Bob" before pulling out the room code. Those name checks add little. The test is about the room code and the session fields, and other tests already check that names show up in the lobby, such as alice's screen containing "Bob" after the join. I will drop the locals and the name assertions and pass Screen() straight into the RoomCodeText check and the Regex.Match for the five-character code. The NotEqual check on the code and the session-field assertions for Private, Started, MaxPlayers, Password and GameMode stay as they are.

No code outside this test class needs to change. To check the work, the affected tests should still pass unchanged. The room-full test must still catch the full-room message. The two-player and three-player joins must still reach their counts. The return-button test must still start from a joined lobby. The hosting test must still pull a non-empty code and match it against the private session's Password field.